The equalizer test covers the context menu's bypass and Q items reaching the curve, but not the menu item that changes a band's filter type. I want coverage that switching a band to a shelf type through the menu updates the stored type and reshapes the response curve accordingly.

The existing test builds a form, opens the equalizer's context menu, and checks that toggling bypass takes the curve at 1000 Hz to 0 dB and that re-enabling brings back about 6 dB. It never exercises the type item, so a regression where choosing a filter type updates the UI but not the band, or updates the band without recomputing the curve, would slip through. I extend the same test instead of writing a new one, because the band under the menu is already set up with a 6 dB gain, and re-creating that setup would duplicate code. I also rename the test so the name covers type.

After clicking item3, the test should assert that PeqList["A"][2].Type equals 1, which I take to be the shelf type. It should also check the curve's shape. A low shelf should give about 6 dB at 25 Hz and about 0 dB at 15000 Hz. I compare with precision 0 because shelf slopes are not exact at those points.